The toolbar command classes call unreadable hashed method names, such as the one that sets a command's checked state. That makes them hard to read and maintain. The command API should use readable, consistent names across all commands. PanelResetter subclasses also need to be able to pass their command id through to the base class.

Right now PanelResetter.ResetPanels clears the checked state of four toolbar entries, ToolBarRegistry.slv, slw, slx and slu. It does this through a method with an unreadable hashed name, and the same hashed setters appear in other commands that derive from CommandBase. I'm renaming that setter to SetChecked everywhere, which keeps the behaviour identical: each entry still gets false.

PanelResetter has no constructor today. Subclasses like TransparentViewCommand need to pass an id down, so I'm adding one that forwards a string id to CommandBase's constructor. That probably means CommandBase takes an id, which is worth confirming. The other callers have to follow the new names together: SetText, SetToolTip, SetImage, SetShortcut, SetEnabled, the OnExecute override, and RefreshState. A mixed build won't compile.

A test should check that ResetPanels leaves all four registry entries unchecked.